The gradient library only has the dual-hue sequential palettes, so there is no obvious palette for a new plot to start with and no simple light-to-dark ramps. I'd like a small set of multi-hue sequential palettes with one marked as the default a new chart uses. I'd also like single-hue ramps (blue, green, red, grey, purple) that run from a pale tint to a dark shade. These matter for value-based colouring, where readers need lightness to track magnitude.

This file is a catalogue of palettes. Each group is a struct, such as SequentialDual, whose static properties build a new Gradient from an array of hex stops and a display name. The Plot class now starts from a copy of Gradients.Sequential.Default and colours by value by default. So the catalogue needs a Sequential group whose Default is a sensible light-to-dark ramp. A single-hue group also fits here, for charts where hue should carry no meaning. I'm following the existing pattern instead of adding a registry or enum. Each palette is an expression-bodied property that returns a fresh Gradient, so callers can't change a shared instance by accident.

I'm adding four multi-hue palettes: Ocean, Sunset, Forest and Dusk. Each has six stops, starting from a pale, slightly warm tint and ending at a deep shade, so lightness falls steadily from the first stop to the last. Default is a static readonly field set from Ocean. Ocean builds a new object and relies on no other static state, so there is no ordering problem during initialisation. Default is still one shared instance, though, which is why Plot copies it with new Gradient(...) and doesn't hold it directly. Monochromatic gets five-stop Blue, Green, Red, Grey and Purple ramps. The Empty field it also declares has an unclear purpose, and its use still needs a look.

The component that lists palettes by name probably needs to include the new groups. Tests should check that Sequential.Default matches Ocean's six stops and name. They should check that two reads of a palette property give separate instances. They should also check that a freshly built Plot, such as the bar chart from numbers, renders with the default gradient without error.